When a coin mechanism driver (MEI CF7000, and likewise the COINCO Guardian 6000) closes its dialogue, errors raised by the shared base class at the end of a transaction never reach the host application. The sale display timer also keeps running after the mechanism is released. The host should receive those errors, and nothing should touch the mechanism once the dialogue is closed.

MEI_CF7000 declares its own Public Event ErrorMessage, and the host subscribes to that one. MonnayeurBase raises its own ErrorMessage, for example when ending a transaction, and nothing in this class forwards it. So those messages are lost unless the host also subscribes to the base event, which it probably does not. The simplest fix is a handler on MyBase.ErrorMessage that re-raises through the class's own event. That keeps the host's existing subscription unchanged, which renaming or removing the shadowing event would not. COINCO_Guardian6000 has the same pattern and gets the same forwarder.

In CloseDialogue, tmrAffichage can still fire while _Monnayeur is being torn down, and the tick reads _Monnayeur. I disable the timer first, before the Try that calls EndTransaction, so that no tick runs against a released mechanism. A test should check two things: an error raised by the base during CloseDialogue reaches a subscriber of MEI_CF7000.ErrorMessage, and after close the timer is disabled and no tick handler runs.